The code in VT1Lib that searches every registered series for a system no longer compiles. The application interface's parameterless GetSeries now returns an ArrayList instead of an array of ISeries. The search must build and run again, and must still visit the series in the same order as before.

Today both search paths here assign fu.Series.Application.GetSeries() straight to an ISeries[]. The first is the series lookup inside the !chkSeries block. The second is the retry by parent ID that calls ser.GetSystem(item.Pid, item.Sid). IApplication now declares GetSeries() as returning an ArrayList, so that assignment fails to compile. The comment in this code says the first matching series wins, in the order GetSeries returns them, so order matters.

I could rewrite each loop to iterate the ArrayList directly, casting each element. But I'd rather keep the local ISeries[] al and the foreach bodies unchanged. So I convert with ToArray(typeof(ISeries)) and cast, which keeps the order of the list. If a non-ISeries object were ever added, the conversion would throw. That is probably fine, since AddSeries only accepts ISeries. A sibling file has the same two call sites and needs the same fix, and any other caller of GetSeries() probably needs checking too. A test should confirm that the first-registered matching series is still the one picked.